When I disable all mods, any item in the enabled list can stop the rest from moving into "Mods Here". A folder hit during the file pass, or a file already moved when the folder pass runs, leaves the remaining mods in the game folder. Every item in the list should still be tried, so that disabling everything actually disables everything.

Right now the handler wraps each whole loop over ListBox2.Items in one Try. The first loop calls File.Move on every item and the second calls Directory.Move. A folder name in the first loop makes File.Move throw, and that exception ends the loop, so the files listed after that folder never move. In the second loop, a plain file the first loop moved no longer exists at its old path, so Directory.Move throws on it and the folders after it are skipped. With a mixed list, an ordinary layout ends up only partly disabled.

The smallest fix is to move the Try inside each loop so that one failure only skips that one item. I'm keeping the two passes and the silent catch as they are. Checking File.Exists or Directory.Exists first would also work, but a per-item Try is also robust to other failures on a single item. The catch still swallows the exception without saying which item failed, and I'm leaving that alone; the comment should say so. A test should create a game folder with files listed after a folder, and the reverse, click the button, and assert that every item ends up under "Mods Here".